The part of the Word import that saves comments and their replies needs to match the current comment and transaction APIs. It calls StoreComment with extra named options, opens its transaction with named arguments, and imports a mention namespace from the HTML toolbar code, and all three probably no longer line up. Imported comments and replies must still be saved, replies linked to their parent, and mentions limited to the subjects the import permits.

Right now the comment import builds a MentionFixer from importContext.PermissibleSubjectIds and opens one disposable transaction through RdbManager.GetDisposableRdbTransaction(reader: null, commandLogger: null). For each comment it cleans the text with the fixer and saves it through CommentManager.StoreComment with issueNotification: true, raiseIndexEvent: false and rdbTransactionReference: -2. StoreReplies then sets each reply's ParentCommentId to the stored comment's ObjectId, fixes the reply's mentions and saves it the same way. Each comment sits in its own try/catch.

The likely cause is that these calls are written against other signatures. Named arguments break as soon as a parameter is renamed, and the three extra StoreComment options probably aren't on the method any more. I'll pass the two nulls to GetDisposableRdbTransaction by position, since that doesn't depend on parameter names. I'll call StoreComment with just the transaction, login context and comment, for comments and for replies alike. I'll also drop the using for the toolbar Mention namespace and make sure MentionFixer is found from the import's own namespaces. That still needs a check before I rely on it.

The open risk is behaviour. The old calls asked for a notification and held back the index event. I still need to check what the three-argument StoreComment does about notifications and indexing, so that a large import doesn't start raising one index event per comment. A test should import a document that has comments, replies and mentions of both permitted and other subjects. It should confirm that every comment and reply is stored, that replies point at their parent, and that only permitted mentions remain.